The factory that picks a real-time data reader sends firmware on the Marvin platform to the fixed-layout Roxo reader, and gives everything else the metadata-driven reader. That mapping is wrong: Roxo firmware should get the Roxo reader, and other platforms, Marvin included, should go through the metadata-driven path. With the current mapping, real-time data is read with the wrong layout.

BeginReading asks the firmware protocol for its IFirmwareConfigurationCommand and reads the configuration version. It then compares FirmwarePlatform with Common.Definition.FirmwareStructures.FirmwarePlatform.Marvin. On a match it returns RealTimeDataReaderForRoxo, built from the protocol, _bufferVersion and the logger. Any other platform gets RealTimeDataReader, built from _parameterAccess.Configuration.FirmwareMetadataProvider and _applicationCache. The reader is named after Roxo, so the check is on the wrong enum value. The fix is to compare against FirmwarePlatform.Roxo. I keep the branch as an equality check on a single platform, so every other platform still falls through to the metadata-driven reader. The comment on the method and the comment on the [NeedsDependency] field _parameterAccess both mention the Marvin branch, and I update both to say Roxo. The field comment is important: that field is injected later, and it now has to be set whenever the platform is not Roxo, which includes Marvin devices that never needed it before.

I still need to confirm that FirmwarePlatform.Roxo exists with that name in the shared definitions. I should also look for other places that pair Marvin with Roxo-specific behaviour, because the same mix-up probably appears elsewhere. Tests should check three things: a Roxo configuration version yields RealTimeDataReaderForRoxo, a Marvin version yields RealTimeDataReader, and an arbitrary other platform also yields RealTimeDataReader.